Several hand-built UI screens each carry their own private copy of the same small routine that makes a named child object under a parent, zeroes its local position, sets unit scale and copies the layer. The battle bag screen is one of them. The copies have already drifted: some take the layer from the screen, others from the parent. Any future fix would have to be made in each copy. The battle bag screen should build its children through one shared project-wide routine, and its tabs, rows, buttons and roots should come out exactly as they do now.

BattleBagUI builds its whole hierarchy in code. The tab buttons, the worn, slots and list roots, every row with its text label, the button holder under each row, and the buttons themselves all come from a private Child(n, parent). That method creates a new GameObject with the given name, parents it, sets localPosition to zero and localScale to one, and gives it the layer of the BattleBagUI's own gameObject. MarketAuctionUI and MarketListItemAttr have the same method word for word. BaseDlg has its own variant with swapped arguments and the layer taken from the parent. That is the drift I want to remove.

I am putting one builder on Tool as BldChild(name, parent) and having each screen call it instead of keeping its own copy. Tool is already the static helper class the UI code uses for transforms and positions, so it fits there. I am choosing the (name, parent) order that most callers already use, which keeps BattleBagUI's call sites a straight substitution. A shared base class would not work, because MarketListItemAttr derives from MarketRowAttr while the other screens derive from MonoBehaviour. A static method takes no instance, so the layer can no longer come from "this" screen. It probably has to come from the parent, and I need to confirm that in BldChild.

That is the one behavioural point to check. In BattleBagUI every call roots at transform, or at a node that was itself built under transform: a row, its btns holder, a button. So each parent already carries the screen's layer, and copying from the parent should give the same result as before. The same holds in MarketAuctionUI. The code inside Btns that keeps the holder inactive is untouched, and so is the OtherItem wiring whose Awake reads the fields. Only the creation call changes. Clear and the rest of the row-building code stay as they are.

Alongside this, I remove the private Child methods from MarketAuctionUI, MarketListItemAttr and BaseDlg and point their callers at the shared builder. BaseDlg's callers need the argument order swapped and .gameObject added. A test should build a child under a parent on a non-default layer. It should check the name, the parent, a zero localPosition, a localScale of one, and that the layer matches the parent. Opening the battle bag should still produce the worn, slots and list roots, and row buttons should still be on the screen's layer so clicks reach them.